Across the codebase, decimal arithmetic carries explicit (decimal) casts on values that are probably already decimal. Examples are box, piece and pallet counts in the quantity equivalence code, and quantities and prices in returns and profitability. These casts clutter the calculations and make the intent harder to read. The arithmetic and rounding results must stay exactly the same.

In this file, the equivalence calculation adds two terms to qteTotale. One is nbboites times pctotal and the other is nbmorceaux times nbPieceParBoite, each rounded to 4 places with MidpointRounding.AwayFromZero. The pallet count is nbboites divided by bteParPalette. Each of these casts nbboites or nbmorceaux to decimal first. The casts are probably leftovers from a time when those fields were double or int, and nbPalette is declared decimal. I still need to check the declared types. If a counter turns out to be an int, dropping the cast from the division would change nbPalette: int/int truncates, while int/decimal promotes to decimal. The cast can only come off where at least one operand is already decimal. If not, Math.Round would also fail to compile or pick another overload.

The same cleanup runs through other files. The returns code uses quantite, Profitabilite uses QteVendue, Cout and Prix, and other spots use Largeur and valeur. The comment in the profitability code says the casts throw on a null QteVendue or Cout. Removing them changes that behaviour if those are nullable, so I need to check those types too and update the comment. Tests should pin the documented examples: 2 × 20 + 2 × 2.5 = 45, and a fractional pallet count shown with N2.